TableColumn, which carries the column data the DDL writers and migration code use, has misleading property names. Name holds the store type, Caption holds the DEFAULT SQL, Description holds the NOT NULL constraint name, DefaultValue holds the check constraint name, and Comment holds a check expression. Identifier hides the one on NamedBase, so the value a reader gets depends on whether the object is typed as TableColumn or as NamedBase. This has already led to casts scattered through the generators and makes column-definition code easy to break. The column's properties should say what they hold, and there should be a single column identifier.

Today TableColumn declares its own `new string Identifier` with a separate backing field. The real column name therefore lives on NamedBase, and callers such as CreateColumnDefinition and WriteColumnDefinition reach it through `((NamedBase)column).Identifier`. The hiding property is used for something else: WriteCheckConstraint tests `column.Identifier` as part of the check, next to Comment as the full expression. The other fields are misnamed in the same way. WriteColumnDefinition appends `column.Name` as the type and `column.Caption` after DEFAULT. The nullability writer emits `CONSTRAINT` plus `column.Description`, and only for a NOT NULL column. WriteCheckConstraint names the constraint with `column.DefaultValue`. A reader who assumes `Identifier` means the column name gets the wrong string whenever the static type is TableColumn.

I'll rename by meaning rather than add comments, because comments can't fix the hiding. Name becomes StoreType and Caption becomes DefaultSql. Description becomes NotNullConstraintName and DefaultValue becomes CheckConstraintName. Comment becomes CheckExpression, and the hiding Identifier becomes CheckCondition. With the `new` removed, `column.Identifier` always resolves to NamedBase's, so the casts can go. Every consumer has to move with it. The DDL writer needs updating, including the doc comment that lists the clause order. The migration generator needs updating too, and its helpers FormatColumnName, GetColumnType and MapExplicitStoreType should take names that match what they return. The SQLite generator reads the default when rejecting a NOT NULL add and reads the store type for the geometry call. The other provider generators that aren't open yet still need a look for any reads of the old names.

Behaviour should not change. The ordering rules stay the same: CheckExpression still wins over CheckCondition, and a named NOT NULL constraint is still written only for non-nullable columns. A test should build a column with a distinct value in each field and check the full column definition text. It should include a CheckCondition-only case, which now can't collide with the column identifier. It should also include the SQLite NOT NULL check with a null DefaultSql.